When battle characters are cleaned up or reset, their rotation is set to an all-zero quaternion. That is not a valid rotation, so models can end up in an undefined orientation. Resetting a character should leave it facing its default, unrotated direction.

In this cleanup loop, each of the first six character slots that is below app.sys_save[KEY_DIR_29] and has a non-null GSYS.cobj_data_obj entry gets its animations stopped. Its position goes to Vector3.zero, and its rotation is assigned new Quaternion(0f, 0f, 0f, 0f) before g3d_del_req. A zero-length quaternion is not a rotation at all; the engine probably normalises it or treats it as degenerate, so the result is not reliably "no rotation". The intent is clearly a reset, and Quaternion.identity expresses that exactly, so I use it here.

The same zero-quaternion pattern appears in other spots that reset rotation on retry and after the eyecatch motion request, and those need the same replacement so every reset path agrees. In the layer setup elsewhere, anime_layer_tbl is indexed by ea+e, which is worth changing to ea while I'm there. A test should check that a reset object's rotation equals Quaternion.identity and that its position is zero.